The page-message handler misbehaves in a few ways. When a timer tick finds no queued page request, it still runs generation on an empty placeholder request instead of doing nothing. When the same page and orientation is requested twice, finishing the first request also marks the repeat as handled, so the repeat is never generated. The close-signal flag is shared between the waiting thread and the tick, but access to it is not actually synchronised. The trace for a bad orientation parameter logs the wrong value, which makes bad messages hard to diagnose.

The close flag `ReceivedCloseMsg` is guarded with `lock ((object)ReceivedCloseMsg)`. Casting a bool to object boxes it, so each lock statement locks a fresh object and never excludes the other thread. That covers both the thread that waits on `hevent` and the check after each page. I'll add a dedicated readonly `CloseMsgLock` object and lock on it in both places. Making the flag volatile would also work for a single write and read, but a real lock keeps the existing structure and stays correct if more logic moves inside the critical section.

In the tick, `p` starts as `new HandlePageMsg()` and is only replaced if the scan of `HandleList` finds a waiting entry. With an empty queue, the code still locks and generates using a default-constructed request. I'll start `p` at null and skip the generation block when nothing was taken. After the block, the code clears `handling` and sets `handled` on the first entry whose `PageID` and `HV` match `p`, which swallows duplicate requests. Comparing by reference (`h == p`) marks only the entry actually processed, and a duplicate stays queued for a later tick. With `p` null, that loop matches nothing. The existing comment describes the old behaviour, so it needs rewording. The stop, sleep and restart of `genimages` and the close check still run on an empty tick, and that is intended.

In the orientation parsing, the error trace prints `hv` in the else branch, but `hv` has not been assigned from the received value at that point. `tmp` holds what arrived, so the trace should log that instead.

Tests should cover these cases:
- an empty queue leads to no generation call;
- two queued requests for the same page and orientation lead to two generations across ticks;
- an invalid orientation logs the received text.